The duplicate check for archive location values gives the wrong answer when a brand-new location is added. It never finds an existing duplicate for a record that has no ID yet, so the same value can be saved twice for one company. It should catch duplicates for new records as well as for edits.

The query counts MIEJSCA_ARCH rows joined to S_MIEJSC_ARCH that have the same MAR_WARTOSC within the same SMA_ID_FIRMY, and leaves out the row being edited with `@MAR_ID_MIEJSCA_ARCH != mar.MAR_ID_MIEJSCA_ARCH`. When the location is new, the ID parameter is probably passed as NULL. In SQL, a comparison with NULL is never true, so every row drops out, the count is always zero, and the duplicate gets through. I'll make the exclusion apply only when an ID is given: `@MAR_ID_MIEJSCA_ARCH IS NULL OR ...`.

The other option is to pass a dummy ID such as 0 or -1 from the caller. That depends on a magic value, and every caller would have to know about it. Fixing it in the query keeps the meaning in one place. I still need to check how the parameter is filled for new records. If the caller sends 0 rather than DBNull, this fix won't help. Tests should cover three cases: a new record with a value already used in the same company gives a count above zero; editing a record that keeps its own value gives zero; the same value under a different company gives zero.